Outdoor pieces with colliders above their own pivot, such as a table, are wrongly treated as enclosed. The upward cover check hits the piece's own table top and counts it as a roof, so these pieces get culled as if they were indoors. Only geometry outside the piece should count as cover.

Right now IsEnclosedPiece first accepts a roof reported by WearNTear. If there is none, it casts a single Physics.Raycast straight up from 0.15 above the piece position, with a length of 25 and the masked layers, ignoring triggers. Any hit returns true. For a table, the ray starts below the tabletop, so the first thing it hits is the piece's own collider. The piece then "covers itself". I can't just raise the start offset, because the height of a piece's own geometry varies from piece to piece.

Instead I'll use Physics.RaycastAll along the same ray. I'll skip any hit whose collider's GetComponentInParent<Piece>() is the piece being checked, and a null collider is skipped too. The first hit belonging to something else returns true. Because RaycastAll doesn't order its hits, I have to scan all of them rather than stop at the first one. A test should place a table outdoors with a collider at tabletop height and check that its renderer stays enabled. The existing chair under a separate roof collider must still be culled.